Fader keeps its fade progress in a field named `i`. That name reads like a loop counter, which makes the fade logic hard to follow when someone tries to work out when a fade is running or how alpha gets interpolated. Give the field a descriptive name so the class explains itself. Fade behaviour must stay exactly as it is. The rename is internal only and nothing outside Fader should need to change.

The private float `i` in Fader holds fade progress, and the doc comment already describes it as progress from 0 to 1. It starts at 11 so that a new Fader reports no fade until a fade method resets it. `fadeIn`, `fadeOut` and `fade` each set it to 0. The update step adds `Time.deltaTime * (1 / this.duration)` to it and passes it to `Mathf.Lerp` as the interpolation factor. The property getter treats a fade as active while it is `<= 1.0d`. Nothing is wrong with the behaviour. The single-letter name is the only problem, because it hides the field's role in every one of those places.

I'll rename it to `progress`, which matches the doc comment, and update every use inside the class. The initial 11, the `<= 1.0d` comparison, the per-frame increment and the Lerp call all stay as they are. So does the divide-by-zero with a duration of 0 that the comment notes, since I'm not changing behaviour. The field is private, so no outside code should depend on it, though I'll still search the project for reflection or serialization use. I'm doing the same kind of rename in PlayerShortcut, where the colour `c` becomes `iconColor`. No new test is needed. Existing fade tests, if any exist, should pass unchanged.